Member access across the Mmaf and Json code is inconsistent. Many classes qualify their own fields, properties and methods with "this." even where nothing is ambiguous. This one uses it in CheckConditions and Deserialise. That clutters the lines and departs from the style the rest of the codebase is moving to. The wanted outcome is one unqualified style everywhere, with no change in behaviour or serialised data.

Today CheckConditions reads the m_Conditions list through "this." and tests every tuple with TrueForAll. A tuple passes when its A is CommCondition.None or when Check on the read member, B and C succeeds. Deserialise fills m_Id, Type, Combat, FileName, Commentator and m_Conditions through json.Try lambdas, again prefixing each target with "this.". The prefix adds nothing. None of the lambda parameters (obj in Deserialise, c in CheckConditions) share a name with a member, so an unqualified name binds to the same field or property. Removing the qualifier cannot change which member is used.

I only take out the redundant "this." and leave every expression, key string ("id", "type", "combat", "file", "commentators", "conditions") and conversion call as it is, so the JSON format stays the same. The same sweep covers Quest, Reward, JsonObject and other files, so I apply it everywhere and not just here. Before each edit I check that no local or parameter would shadow the member. Where one does, the prefix has to stay. Constructor chaining such as ": this()" is a different use and is left alone. A round-trip test is worth having: deserialise a sample object and confirm each member gets the same value as before, and that CheckConditions gives the same result for an entry with a None condition and one with a real comparison.